Callers that store measurements and units in the project file keep writing conversions out in full, such as MMToSC(x) and bare casts between Unit and its stored integer. We want these conversions available as fluent calls on the values themselves, so that serialization code reads naturally and the number-to-unit mapping is defined in one place.

Right now the geometry conversion helpers are static methods that take the value as an ordinary parameter, for example MMToSC(double mm). The Unit enum has no named conversion to the integer the project file stores, so callers probably cast inline wherever they read or write it. I'm adding `this` to MMToSC so that millimetre values convert fluently. I'm also adding a ToInt/ToUnit extension pair that puts the enum-to-number mapping behind named methods. A `this` modifier on an existing static keeps every current call compiling, so plain MMToSC(x) calls need no edits. I'm leaving SCToMM and the other conversions as they are for now.

One edge case is that ToUnit casts with no check. An integer that names no Unit member comes through as an undefined enum value. The code that reads Unit values back, SCPerUnit among it, still needs a look to see how it handles such values. Tests should check that every Unit member survives a ToInt/ToUnit round trip and that 1.0.MMToSC() equals SCPerMM.